In the data access layer, the local variables that hold SQL statement text are named as if they were connection strings: `conn`, `connSel`, `connIns`, `connDel` and `conn2`. Anyone reading `Buche`, `AlleBuchungenLoeschen` or `AlleBuchungen` can mistake a query for connection settings, which makes the code harder to review and maintain. The names should say that they hold SQL text. This applies across all the DAL classes that follow the pattern. Behaviour, queries and method signatures must stay exactly as they are.

In this class, `Buche` builds two strings: a select on `FL_Fluege` filtered by `FL_Flugnr`, and an insert into `GF_GebuchteFluege`. They are called `connSel` and `connIns`. `connSel` is passed to `DBUtil.GetDataSet` and later to `DBUtil.UpdateDS`, and `connIns` goes to `DBUtil.Execute`. `AlleBuchungenLoeschen` and `AlleBuchungen` each build a delete or select on `GF_GebuchteFluege` for a `PS_ID` into a local called `conn`. None of these strings is a connection string. The `conn` prefix is just misleading. I will rename them to `sql`, `sqlSel` and `sqlIns`, which keeps the Sel/Ins suffixes that tell the two statements in `Buche` apart.

The same pattern is copied into other DAL classes. There is a near-identical `Buche` with a static `AlleBuchungenLoeschen`. Another class has `Insert`, a passenger insert using `conn` and `conn2`, `HolePassagierNummer`, and a `Buche` variant that also has `connDel`. I will rename all of these in the same pass (`sql2`, `sqlDel`, and so on) so the convention is consistent, and leave them as locals rather than pulling the statements into shared fields.

The risk is small but real. Every use of each variable has to be renamed. In `Buche` the select string is used twice, by `GetDataSet` and `UpdateDS`, and missing one would not compile, so the compiler catches partial renames. I must not touch the SQL text itself, the `[AutoComplete]` attribute, or the exception handling. No new tests are needed. A build plus the existing booking and deletion paths running unchanged confirms that behaviour is identical.